The data-access code turns lists of entities into id arrays for PostgreSQL ANY/unnest parameters by calling a helper on UsersSortClause, the class responsible for building ORDER BY clauses. That makes the dependency misleading. Id extraction should come from a more fitting shared home, with behaviour unchanged.

SaveOrUpdateRelatedCustomAttributeGroups deletes the category's existing attribute-group links, then inserts new ones with SELECT DISTINCT @p0, unnest(@p1). The array for @p1 comes from UsersSortClause.Ids. Many other DAOs do the same: support teams, rights, user substitutes, descriptions and ITIL priorities. Their results are passed to ANY(@p…) or iterated as longs. Sorting and id extraction are unrelated, so I'm pointing every call site at CaseQueryFilter.Ids instead. The OrderBy calls stay on UsersSortClause.

This only works if CaseQueryFilter.Ids behaves exactly like the old helper. It must return the same array type so the Npgsql parameter binding and the foreach-over-long loops keep working. It should also handle an empty list the same way, so that unnest and NOT ANY still behave correctly with no ids. I still need to check whether any unlisted files call UsersSortClause.Ids, and whether to remove that method afterwards. A test should save a category with duplicate and empty attribute-group lists and confirm the link rows match.